The battle screens test suite has no coverage for the debug battle's auto command. That is the mode where, with the debug auto-command switch on and an auto command and type chosen, the waiting top menu is expected to run a turn by itself. Nothing today checks that this mode still works: the top menu should open the command menu, have every member who can act take the chosen action (defend, in this case), and then press fight. A test should pin this down so it cannot break without anyone noticing.

The suite already builds a battle scene through BuildScene, which also hands back the top menu. It starts the GUI, steps frames, and checks the decided orders through BattleGUIMenu's Process. Nothing drives the debug auto path, though. That path is gated by DebugDefs.BATTLE_AUTO_COMMAND together with BattleDebug.AutoBattleCmd and AutoBattleCmdType. As I understand it, the auto command reads the battle's message window, so the scene also needs one. I can make it with MessageTextJobsTests.MakeMessageWindow(false) rather than writing a new helper.

I set the three debug statics to true, FIGHT and DEFENSE. Then I call GUIStart, step a few frames, and call CommandMenuStart. The message window and the loads probably hold UICamera input locks, so I release every lock until GetLockCount reaches zero. After that I give the automation a bounded number of frames, up to 40, to reach IsDecideCommand. The test should assert three things: the top menu decided, GetPartyMoves is BattleMenu.Battle, and the members at orders 0, 2 and 3 each hold BattleCommand.Guard. I leave order 1 out because I expect BuildScene's party to include a member who cannot act. That needs a check against the scene setup.

These are global statics, so the cleanup has to sit in a finally block. It turns the switch off and sets both AutoBattleCmd and AutoBattleCmdType back to NONE. It also clears AutoBattleCmdTypeSetFlag, which the auto logic probably sets while it runs. Finally it calls TearDown, so that later tests never start with the auto mode left on.